Device and firmware discovery gets the sub-catalog, device name and firmware version wrong when the app runs on a platform whose directory separator is not a backslash. Paths there are not split, so the whole path comes back instead of the folder name. These values should come out right on every OS.

Today the device configuration code takes the last segment of the catalog path with catalog.Split('\\').Last(). It does this both when reading a config file and in CreateFileDeviceConfigurationByFirmwareFile. On Windows that gives the folder name. Where the runtime uses '/', there is no backslash to split on, so subCatalog becomes the full path. In the firmware-file case, the device name is set to that value too. The firmware service has the same hard-coded backslash split where it derives version strings from folder names, so that code changes alongside.

I'll split on Path.DirectorySeparatorChar, which stays the same on Windows and fixes other platforms. Path.GetFileName would be an alternative, but a trailing separator would make it return empty. Keeping the split form changes only the separator. A test should check that a platform-native catalog path yields just the final folder name as subCatalog. For the firmware-file case, it should also check that name matches subCatalog.